A few values in the scene setup do not fit how the stage plays. Straight hero shots (archer, spear, gunman, ninja, rifleman, mage) live 1.5 seconds, well after they have left the screen, so they linger off view and can still reach zombies the player cannot see. The one-eye zombie row asks for more copies than any other zombie row. The coin counter at the top is wired by a child lookup it should not depend on. Shots should end soon after leaving the screen, the one-eye entry should match the others, and the coin counter should build cleanly.

The scene code builds its pools from two tables. The enemy table gives each zombie a name, behaviour script, health script and four numbers. The one-eye row has 10 in the first numeric slot, where its neighbours have 3, 2 and 8. That slot is probably a preload or pool size, though I still need to confirm what reads it. Either way, ten copies of the largest zombie is out of line: it is the highest value in the visible rows. It should be 3. The remaining numbers stay at 3000, 300 and 0.05f.

The shot table gives each projectile a tag, a damage value, a lifetime in seconds and a collider size. Every straight-flying hero shot lives 1.5 seconds, so a shot keeps flying and colliding well beyond the far edge of the screen, around z 33. That has two effects. A shot can hit a zombie that has only just spawned out of sight, which feels wrong to the player. It also makes the new play tests harder to reason about, since their Hunt helper only aims at zombies with z under 34. Lowering the lifetime to 1.2 seconds means the shot has just passed the screen edge when it ends. I will put that reason into the table comment, so the number is not later taken as arbitrary.

I am deliberately not changing every 1.5. PlayerMageFireWall also uses 1.5, but it is an area effect with a 3×2×1 box, not a projectile that travels off screen, so it keeps its duration. The samurai zangeki already has 0.6. The robo punch, boomerang and bomberman entries use 0, which probably means their own scripts decide when they end. None of those are affected by the screen-edge argument. An alternative would be to cull shots by position in the bullet scripts. The table lifetime is already the knob the pool uses, though, and one number per row keeps the tuning in one place.

For CoinTop, the builder currently gives Build an initializer that sets m_CoinText from a child named "Coins". I am dropping that lambda and building CoinTop with just the name, canvas and null, the same way some other UI pieces are built. The coin text is probably found by CoinTop itself, or that field no longer needs an assignment from outside. I still need to check that CoinTop's script does not rely on m_CoinText being set before its first update. Otherwise the top coin counter could throw or stay blank. The rest of the canvas wiring, including the score, shield and round objects and the GameStart texts, stays as it is.

Other places may need to agree with these numbers. Any code that assumes at least ten one-eye zombies can be active at once would now run short of copies, if the number really caps the pool rather than only preloading it. I should look at how the pool handles a request past its preload before relying on 3. Stage layouts that spawn several one-eyes close together are the edge case to watch.

Tests should pin this down from play, not from the table. A hero shot fired straight up should be gone from the bullet pool shortly after passing z 33, and should not linger for another 0.3 seconds. A stage with one-eye zombies should still be clearable with the smaller count. The coin counter should show the coin total at the start of a stage, with no error on the way. The Live helper in the play tests, which counts active pooled clones by prefab name, is a natural way to check both the shot and the pool counts.